The test for a declined gem-bundle purchase only checks that the next purchase is asked of the store again and declined again, with the balance staying at 50. That cannot tell a store that was released from one that is still stuck and silently drops the second request. I want the follow-up purchase paid and credited, so the test shows the store truly recovers after a decline.

After the first, declined purchase, the test confirms there is no LuckyBox, that the server profile's hardCurrency is 50, and that the header reads "50". It then clicks the second GemBundles tile and runs 30 frames, and it still expects 50. A store that never let go of the first purchase would pass this as well, because nothing changes either way. So the check fails to show what its own comment says it shows.

I'll turn on FakeStore.PayNextPurchase before the second click, so the fake store pays that one. Then I'll wait with RunUntil until the credit_box reveal appears, and assert that the balance is 550. That pins down both that the request got through and that it was credited once, for 500 gems. Waiting on a condition instead of a fixed frame count also stops the test from depending on timing. I'll rewrite the comment to say that the follow-up is the paid purchase.